The generated fast-access code in every component calls three base helpers with unreadable hash-like names: one forwards a set to an ancestor level, one forwards a get, and one resolves a token one level up through Component. Nobody can tell what these calls do without digging, and that makes the forwarding logic hard to review and debug. They should have descriptive names, with no change in behaviour.

In this class, SetFastValue and GetFastValue handle level 0 in a switch. Any nonzero level goes to the base with one level removed. The token lookup tries AuthenticationComponent.__FastAccessMap first. On a miss it falls back to Ixtarex.Engine.Component with level + 1. On a hit it ORs level << 24 into the token. The three helpers involved are __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Their purpose is unclear from the names. I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. That matches what the surrounding comments already describe.

I could add wrapper methods with readable names and leave the old ones in place. That would leave two names for one thing, so a straight rename is better. The renamed methods have to be declared wherever the old names were defined, probably in Component or its base. Every component calls them, including classes that call through this. rather than base., such as the DynamicBatchingComponent code. All of those callers have to be updated in the same change, or the build breaks. The arguments stay as they are: level - 1 when forwarding and level + 1 when looking up. Tests should pin down two things. A nonzero-level get or set still reaches the base field. An inherited token still encodes its level in the bits from 24 upward, as in the existing example value of 16777221.